In the object list dialog, editing an item's reference number or label takes effect on the item straight away. Pressing Cancel then closes the dialog with the edits still in place. Status lists and items are shared with the firmware, so a cancelled rename leaks through. Cancel should restore every edited item to the ID and label it had when the dialog opened. OK should keep the edits.

Right now, when the user changes the refNum or refString and the new number either equals SelectedItem.ID or passes CheckForConflict, the view model calls SelectedItem.UpdateIdentity on the live object. Nothing records the old values. ButtonCancel is not overridden, so closing with Cancel leaves the changes in place. The items are not copies, since status lists and items are shared with the firmware, so the edits stay visible everywhere. I don't want to clone the list and apply changes on OK, because the rest of the dialog works directly on the live items. Instead I'll keep a dictionary keyed by item and record each item's ID and label just before its first UpdateIdentity call, using TryAdd. I need that in both branches that call UpdateIdentity.

TryAdd matters: if an item is edited several times, only its original identity is kept, not the values from an intermediate edit. When more than one item has been edited, the restore loop in ButtonCancel should probably be checked for conflicts between items reverting in sequence. ButtonOK stays unchanged. A test should rename an item twice, cancel, and confirm the first ID and label come back. It should also confirm that OK keeps the edits.